The send-changes test checks its result by building a second tree from the fake unit's words and comparing it with the first. Now that every full load writes into one memory shared by the whole program, both trees read the same words, so that comparison passes whatever was sent. The test should again prove that the unit itself received the edited system and channel values.

The test edits `FS4KEnable`, `UnitName` and `Channels[2].FrameDelay`, calls `SendChanges` and then builds `reloaded` from `unit.Words`. With the parameter memory about to become one static block that every load writes into, building `reloaded` overwrites the words that `tree` reads. After that, `tree.System.FS4KEnable` equals `reloaded.System.FS4KEnable` by construction, and reading back through a wrapper no longer shows what the unit stored. So I check the unit's words directly, using the word indexes the unit uses.

I set `FS4KEnable` to true instead of toggling it, so the expected word is a known 1. The name takes 16 bytes copied from the `unit_name` word and decoded as ASCII with trailing nulls trimmed. For the frame delay, I find `frame_delay` inside `CONTROL_CH` through `Marshal.OffsetOf`, starting from `ch0` and stepping by the channel's size in words. I assert channel 1 stays 0 and channel 2 becomes 3, which also catches a write landing on the wrong channel. Other tests that build more than one tree and compare them probably need the same review, because they now share one memory too.